The notification inbox cannot be opened or used in the host today, because no "TT Notification" screen is built. A logged-in player should be able to open the inbox after a notification request and see their matches, rewards and item requests listed with a title and description. Tapping an item request should let them send the item or turn it down. The outcome should appear as a toast, and a request that was handled should drop out of the list. Without this, the inbox flow cannot be exercised end to end.

The host builds each SDK screen by hand. Next to the match scroll view, with its end and archive prefabs, it sets up the TT login modals. There is no screen for "Views/TT Notification", so asking to show the NOTIFICATION view has nothing to load. The new TTNotificationView holds a UINotificationScrollView. Its mediator refreshes the list from the repository, routes the sub-button actions, and removes a row once a request has been answered successfully. Those pieces need a real object tree to run against.

I'll build the screen the same way the others are built, with SdkScreen, UiText, UiButton and Build.Child, rather than loading some asset. That keeps the tap paths predictable for tests, such as Item(Clone)/Main and Item(Clone)/BtnA. The row prefab has to fill every field UINotificationItem probably touches: the main button's RectTransform, the title and description text, both sub-buttons with their Image components, the four sprites, and an image loader that carries an Image. Any one left null would probably throw once RefreshScrollViewContent instantiates rows. I give the sub-buttons labels like "OK|Redeem" and "Deny|Info" because one button serves different actions depending on the category.

Beyond the host, the signals need binding. RequestNotificationSignal runs the request command and then item generation in sequence, AnswerItemRequestSignal runs the fulfil command, and the view gets bound to its mediator. A shared server-command base would also stop the new commands from repeating the login command's header setup. The test should check that the list shows the match, reward and request rows in order, by two descriptions and a title. It should check that accepting shows "The item has been sent." and removes "Extra Life". It should also check that a failed refusal shows its error message.